The customs-declaration service no longer builds. Three of its calls that write the user-defined post event log still name the record key argument `dataId`, and `MessageTool.SaveUdfPostEventLog` does not accept an argument by that name. The three actions are clearing a point mark, cancelling an outbound task, and sending a task to the staging area. The service needs to compile again. Each of these actions should keep logging its event keyed by the same value as today: the source point, the shipping order id, or the order id.

Each of the three calls to `SaveUdfPostEventLog` passes the event name and the DTO. It then passes the key as a named argument `dataId:`. Two of the calls follow that with a positional argument, the same `FROM_POINT` or `SHIPPING_ORDER_ID`. The method's third parameter is called `id`, so the named argument does not bind and the file fails to compile. Nothing else about these calls is wrong: the values passed are the right keys.

I could rename the parameter on `MessageTool` back to `dataId`, but other callers may already use `id`, so that probably just moves the breakage. That needs a look across the project. I could also drop the name and pass the key positionally. That would compile, but I would lose the hint of what the third argument means.

The simplest fix is to keep the named form and change `dataId:` to `id:` at all three sites. One point needs care. In two calls a positional argument follows the named one. C# only allows that when the named argument sits in its own position, so `id` must really be the third parameter. If it is, the trailing value still binds to the fourth parameter as it does now. I leave the `Commit` callbacks and the `WH_ID` assignment alone.

A build of the service is the first check. After that, each of the three actions should write one event log entry. The check should confirm that entry carries the expected key: the point for clearing a mark, the shipping order id for cancelling, and the order id for the staging dispatch. It should also confirm the fourth argument still carries its value where one is passed.